The native interop definitions in the SOAP client's smart-card/PIN helper declare many CryptoAPI constants that nothing uses: several context flags, a signature-PIN parameter and a key-provider-info property. The unused members clutter the interop surface and suggest support that does not exist. Trim these enums down to the values the client actually relies on, so the declarations reflect real usage and are easier to review.

The helper mirrors CryptoAPI values in three internal enums. CryptContextFlags declares None, VerifyContext, NewKeyset, DeleteKeyset, MachineKeyset and Silent. CryptParameter declares KeyExchangePin and SignaturePin. CertificateProperty declares CryptoProviderHandle and KeyProviderInfo. As far as I can tell, the acquire-context call only passes Silent, the PIN is set only through PP_KEYEXCHANGE_PIN, and the certificate is only linked to the provider via CERT_KEY_PROV_HANDLE_PROP_ID. The remaining members look like speculative copies from the Windows headers. I'm keeping the enums and their numeric values as they are and deleting only the members nobody references. Hiding them behind comments would just leave the same noise in place.

Before deleting anything I'll search the rest of the project to confirm nothing references the removed members. CryptContextFlags keeps its [Flags] attribute even though it loses its None member. Any code that builds a zero value by hand can still use a literal 0, which converts to any enum without a cast, so I'll check whether such code exists. Behaviour shouldn't change, so the build plus the existing PIN-injection path is the real check. A test should pin the three surviving values: 0x40, 32 and 1.